Every app test repeats the same two steps: start the phone against the test server, then wait for the tab screen that appears after the splash download. The startup test repeats them twice. The new order tests need the same start. I want one shared way to start the app and be on the tabs, so each test doesn't re-spell it.

Right now the AppTest constructor calls Phone.Start(DataDir, Server.BaseUrl) and never waits. The first-start test in this file does its own Phone.Start and then WaitScreen("TabHostForm"). The second start does the same again with reset: false. Any test that relies on the constructor's start would race the splash screen's download. The order tests tap "tabs" right away, so they need the tab host to be up before their first action. The fix is a protected StartApp(bool reset = true) on the base class that starts the phone and waits for "TabHostForm". The constructor uses it, and so does this test.

In this test, both starts go through StartApp. Because StartApp has already waited, the first screen check can read Screen directly instead of taking WaitScreen's return value. The second start passes reset: false, so the stored menu and the saved basket should survive it. The existing assertions on the menu and basket tabs, DbIsInit and the single basket row still pin that behaviour down.